The effect scripts contain explicit casts that do nothing. One is a float cast on values that are already float, another wraps a component lookup in a cast to its own base type. They make simple math and component toggling harder to read. The code should lose them and behave exactly as it does now.

In the Water effect, petrol_start and petrol_end are computed from transform.localPosition.x, and each casts that x to float. localPosition is a Vector3, so x is already a float and the cast does nothing. The Mathf.Min call casts petrol_start to float again, though it is declared as a float local. Removing these casts cannot change the computed min or the clamp that follows, because the types and the arithmetic stay the same. I keep the expressions exactly as they are and only drop the cast tokens.

The same cleanup fits nearby spots. In Hypnosis, length is cast to float before it is divided by scale. In WaterCannon, TotalSeconds is cast to double although it already returns double. In BELNODORObject, component lookups are cast to Renderer or Collider2D just to set enabled, which the concrete types inherit anyway. I don't need a new test. Existing behaviour for the wave's edge falloff should match, and a compile check is the real guard.